Several UI test suites each carry their own private copy of the same timer-based helper, which waits for a form of a given type to become visible and then acts on it (typically to answer a modal dialog that blocks the caller). The copies are identical and drift-prone. The goal is one shared version that all suites use, with no change in how any test behaves.

Today the App001 tests call `App001Env.WhenShown`, an instance helper. It starts a 50 ms `Timer` that scans `Application.OpenForms` for the first visible form of type T that passes the optional `pWhere` filter, stops the timer and runs the action. The Editors and ImportParts suites each hold a private shared copy of the same body. `FormsHost` is already the common home for UI test plumbing: it shows parts and finds controls, and `DashGalleryTests` is also being moved onto `FormsHost.ShowPart`. So the natural move is to put a single public shared `WhenShown` on `FormsHost` and delete the three copies. Another base class or a module per project would only spread the duplication again.

In this file, the work is just repointing the three call sites: the `OutBoxForm` handler, the `MessageBoxForm` filter that excludes `dlg`, and the `NewAuditFileDialog` handler. Their lambdas and filters must not change. Every caller probably needs to be moved together, since once `App001Env` loses the method, any call left over breaks the build. The existing tests are the check. They should still dismiss their dialogs rather than hang, which confirms that polling, the visibility check and filtering behave exactly as before.